Each technical indicator that draws in its own stack segment, including the Relative Strength Index, keeps a private Y-axis segment reference and a private "visuals created" flag, all under different names. Shared indicator code therefore cannot reach an indicator's segment or ask whether its chart objects exist in one uniform way. Every indicator should use the same segment and initialization state, so attach, remove, reset and reload behave the same across indicators. The RSI must still draw exactly as it does now: 0–100 range, threshold ticks, palette colouring and value label.

Today the RSI's CreateSeries returns early when its own YAxis is null. Otherwise it builds the line series on _xAxis and YAxis and uses the series as the axis palette source. It adds transparent constant lines at 100 and 0 so auto-fit keeps the full band, runs UpdateThresholds, and sets custom ticks, the 0–100 range and the axis title. It then adds the series, runs UpdateThresholds again, creates the ValueLabelLine and finally sets IsCreated. UpdateThresholds rebuilds four custom ticks on YAxis, and the data setter pins YAxis back to 0–100 after every load. The other oscillators follow the same shape but with their own names: _refAxisY and _initializedGfx, panel and has_series, exStackSegment and isChartAttached.

The underlying need is that segment and lifecycle handling is spread across per-class fields that mean the same thing. Any common logic, such as removing visuals only when they exist or resetting after data changes, would have to be written once per indicator. I want every indicator to bind its series, constant lines, value label and ticks to the one shared segment field, yAxisSeg, and to report completion through the shared IsInitialized. The sibling indicators get the same treatment. In some of them the tail call after data changes, SegmentChanged in one and Redraw in another, becomes PerformReset, so refresh goes through a single path as well.

One option would be to keep each class's field and sync it with a base property. That leaves two sources of truth and makes a stale reference likely when the segment is recreated. Renaming every use to the shared member is more mechanical but leaves nothing to drift. For the RSI that means every YAxis use in CreateSeries, UpdateThresholds and the data setter, and replacing IsCreated with IsInitialized. I also switch the localized-string lookups for the title and tick labels from StringTable.Get to lhjoe.olsmo, keeping the same ids 41915, 41907 and 41933. That lookup's name is unclear, but the ids must not change or the labels would differ.

Ordering has to stay exactly as it is. _xAxis must be set before CreateSeries runs. UpdateThresholds indexes the value-range palette steps, so it can only run after the palette exists. IsInitialized must be set last, only after the series, both constant lines and the value label exist, because removal code probably assumes all of them are present once the flag is true. The null guard at the top now checks yAxisSeg. UpdateThresholds and the data setter dereference the segment without a guard, so they still depend on CreateSeries having succeeded. I keep that behaviour as it is and don't widen the change.

Everything else in the RSI that reads IsCreated, or any outside code that inspects it, needs a look so nothing still tests the old flag. The same goes for code in the other indicators that still uses _refAxisY, panel or exStackSegment outside the methods I'm touching. It is also worth checking that yAxisSeg is assigned at the point where each indicator's OnAttached or CompleteWithChart used to set its own field.

A test should attach an RSI to a chart and check the following. The line series, both constant lines and the value label are bound to yAxisSeg. The segment uses the series as its palette, has a range of 0 to 100, and carries four custom ticks at 0, the low threshold, the high threshold and 100. IsInitialized turns true only after creation. Loading new data restores the 0–100 range, and changing thresholds replaces the ticks rather than adding more.